The method that assembles an RTP packet into a byte array builds its output in a local variable that has the same name as the packet's payload field. The code works only because every read of the real payload goes through `this.`. That makes the method confusing to read and easy to break: if someone later drops a `this.` qualifier, the code would quietly refer to the wrong buffer. The output buffer should have a name that is clearly different from the payload field. The bytes the method produces must not change.

Assemble allocates a byte array of 12 bytes plus four per CSRC plus the payload length. It writes the version, padding, extension and CSRC count into byte 0, the marker and payload type into byte 1, and the sequence number, timestamp and SSRC big-endian into bytes 2 through 11. Each CSRC is then written as four big-endian bytes. Finally the method copies this.payload in after the header and returns the array. The array is a local called `payload`, which shadows the field of the same name. C# allows this, and each reference to the field is written as `this.payload`, including the one in the allocation's own size expression. So the current code is correct, but it reads badly. A line like `this.payload.CopyTo(payload, ...)` makes the reader stop and work out which name is which.

My fix is to rename the local to `data` everywhere it appears in the method: the allocation, every index write, the CopyTo target and the return statement. I prefer this to renaming the field. The field is probably used by other members, such as the parser side or ToString, and possibly by callers, so changing it would spread much further than a local rename. The `this.` qualifiers can stay. They are harmless, and they match the style used for ver, pad, cc and the other fields.

Nothing about the output should change. The CopyTo offset `12 + (i * 4)` still depends on `i` being equal to `cc` after the loop. When `cc` is zero, `i` is still set to 0 by the loop's initialiser, so the payload lands at offset 12, the same as now. I need to be careful to rename every write. If one index stays as `payload[...]`, it would still compile, because after the rename there is no local by that name and the bare name would resolve to the field. So no compile error would point to any write I missed, and bad bytes would get through. Apart from that, no other code needs to change, since the method's signature and return value are the same.

A test should build packets with known field values and compare Assemble's output byte for byte with the expected encoding. It should cover zero CSRCs and several CSRCs, the marker and padding flags set and clear, and an empty payload. If the project parses packets, a round trip through the parser is also worth checking.